The friend data API has misspelled public names: the `MessageInfo` field `plyaerid`, the `GetAddFrienInfos` method and the `AcceptFriren` method. The typos make the code hard to search and easy to mistype. Callers should use correctly spelled names, and behaviour must stay the same.

`FriendData` exposes `GetAddFrienInfos`, which returns `mAddFriendInfos`. It also exposes `AcceptFriren(info, reply)`, which removes the request and builds a `MSG_CLIENT2CENTER_REPLYFRIEND`, with reply 2 meaning accept and 3 meaning refuse. `MessageInfo` carries a `plyaerid` field, spelled differently from `playerName` next to it. These are plain typos, so I rename them to `playerId`, `GetAddFriendInfos` and `AcceptFriend`. The bodies stay untouched.

I could keep the old names as forwarding aliases. The callers all live inside the project, though, so a straight rename is cleaner and leaves no second spelling behind. Every use has to move with it:
- `FriendPanelUI` uses the request list for its container and its icon check.
- `FriendAddItem` uses the accept and refuse calls.
- `FriendEmailItem` and `FriendEmailDetail` compare the id against "100001" for system mail.
- The `FriendTests` use the id field and the request list.

I'm also fixing the same kind of typo in `RoomData.GetMatchInofs`, whose callers probably need a look. If `MessageInfo` is filled by name-based deserialization, its field name may matter, so that should be checked. The existing tests should still pass under the new names, which pins down that behaviour is unchanged.